WindowSnapshot and WindowsAdjustmentViewModel expose opaque internal aliases (ixm, ixn, ixo, ixp, ixq, ixr) that the commands and comparison code read instead of the real names. The code and its doc comments are hard to follow. Callers should use the meaningful names directly.

Today WindowSnapshot carries four internal forwarding properties, ixm, ixn, ixo and ixp. They return Left, Top, Width and Height. The view model has ixq, which returns this.window, and a static int ixr that is set to 2 once windowsWithDisabledToolTips exists. The move and resize commands, the Can* predicates, the comparison helpers and the static constructor all read through these names. Their doc comments talk about "ixn then ixo" and "ixq being set", which says nothing to a reader. I am deleting the aliases outright rather than adding comments to them. The public Left/Top/Width/Height and SelectedWindow already exist, so the indirection adds nothing. ixr becomes windowsWithDisabledToolTipsInit.

Every reference has to move with the rename. That means the commands in the Commands WindowsAdjustment class, CompareSnapshots, CompareSnapshotsWithComparer and EqualsSnapshot in the Comparisons class, and the Volatile.Write in the static constructor. The doc comments change with them. ixq returned the backing field, and callers now read SelectedWindow. I assume that getter returns the same field, and that needs a check. Any other reader of ixr, probably a volatile read, also needs a look. Tests should pin down that ordering still ignores Left, that equality still treats NaN as equal only to NaN, and that move and resize touch only their own pair of properties.